The two GetActiveField helpers, the non-generic one and the generic one, each store a lookup result in a temporary variable and then return that variable. This adds noise for no benefit. They should return the lookup result directly, and their behaviour must not change.

Both GetActiveField overloads work the same way. One calls GetAllFields() and the other calls GetAllFields<TEntity>(). Each takes the first element whose IsActive is true, or null if there is none. The result goes into a local named activeField and is returned on the next line. The local is never inspected, logged or changed, so it only adds one line and a blank per method. The cleanup is to return the FirstOrDefault expression directly. This is a pure style change: the return types ISortableField? and ISortableField<TEntity>? stay the same, and evaluation is still a single enumeration.

I keep both overloads. I do not fold them together, because callers probably rely on the typed generic version. Nothing else needs to change. Existing tests should still hold: each method returns the active field when one exists, returns the first active field when several are active, and returns null when none is active.